The level test harness builds the mission scene, but it stops at the pause menu and the loading screen. Nothing exists for the end of a mission: no results list, no end menu with its Next, Missions and Restart buttons, no key reward, and no gamepad controller to move between those buttons. So nothing that happens once a mission finishes can be exercised in tests. That includes the results appearing, objectives being ticked off, the mission being rated, the key being awarded and saved, and Next being locked when too few objectives are done. The harness should build that end-of-mission part of the scene so these behaviours can be tested.

Today the LevelHost constructor builds the camera rig, the background, the briefing, the pause menu with its sound button, and the pause button. Its last step is LoadingHost.Build(ui.transform), with a LoadingScript added straight onto the result. That reference is thrown away. Nothing under the UI root is tagged or named the way the end-of-mission scripts expect, and nothing on Cameras handles pad input on the final screen. When a test drives the mission to MissionStatus.isFinished, FinalMenuScript, ObjectivesListScript and KeyPassScript have no objects to work on.

I'll add a FinalMenu object under the UI root and give it the "FinalMenu" tag, since the scripts probably find it by tag. Under it go two parts. The first is an EndMenu with an Animation, a MissionText mesh and the three buttons, each with a sprite, a 2D collider and its button-sprite component, plus the KeyPass subtree. That subtree holds Shine, KeyComplete, a TextMesh, five KeyPiece sprites and an Info sprite with its Text. The second is an ObjectivesList with an Animation holding a List, also with an Animation. The List holds a Title text, six Objective rows (each an Icon with a sprite and an Animation, plus a Description), and a Status row with an Icon and StatusText. The names and paths need to match what the scripts look up with Find, so I'll keep them exact.

The order of construction matters. KeyPassScript, ObjectivesListScript and FinalMenuScript go on only after their children exist, because their startup code probably resolves those children right away. FinalMenuScript goes last of the three because it probably reaches into the objectives list and the end menu. I'll keep all of this in its own method called from the constructor rather than growing the constructor further. I could write a separate host builder like LoadingHost instead, but the pad controller has to be wired to both this menu and the loading screen, so building it inside LevelHost keeps that wiring in one place.

For the controller, I'll add an AmazonFireTVController to the existing Cameras object. I'll set its finalMissions, finalNext and finalRestart fields to the three buttons, its EndMenu field to the end menu, and its nextMission field to the loading screen's continue button. That means keeping the object LoadingHost.Build returns and finding "InfoScreen/Anchor/ContinueButton" under it. If LoadingHost ever changes that path, the Find returns null and the .gameObject access fails at build time. That is a loud failure, which I'd rather have than silent miswiring. I'll store finalMenu, endMenu and objectivesList as public fields next to the existing ones so tests can reach them.

Edge cases: the default level has three objectives, but I build six rows, so the list script has to hide the unused ones. A test should check that Objective4 is inactive. Next has to be disabled, with half alpha, when only half the objectives are done on mission 2, yet enabled on mission 3 once the enemy is also eliminated. That difference probably comes from a per-mission threshold that is worth pinning down. Other pieces are changing alongside this: FinalMenuScript now loads and shows an interstitial from an adUnitId field, and TrophySystem calls TimerAds on finish. The test engine's ad stubs probably need a look so that loading an ad does not break the run.

The tests should pin down the following. The background stays inactive at 5.8 s after the finish and is active by 6.1 s, with ObjectivesListEnterAnimation playing. Icons read trashObjective_yes and enemiesObjective_no as appropriate. Row icons are hidden until the ShowChecklist animation event fires and then appear one by one with the objective-complete sound. The status text reads "Cleaned!" and the crazy-good achievement is reported at 100. The end menu animation starts and the list plays ObjectivesListResizeAnimation3. The key is saved to the NZ1M2K preference and the key-complete sound plays.